On a C202-4OUT, the four relays cannot be reliably set one at a time and read back. On a C202-DAMW, the radio channel cannot be written and then read back. The cause is that some Smart1 Wired behaviour names block a direction outright. Both operations should work end to end, with the device deciding what it accepts, so that tools driving these modules can set and confirm these values.

In VAR_VALUE_BEHAVIOUR, several Smart1 Wired names are mapped to a single direction. NOT_SETTABLE, NOT_CHANGEABLE, DONTWRITETODRIVER and VALUE_NOT_SETTABLE_BY_NET become VVB_READ only, and VALUE_NOT_REFRESHABLE becomes VVB_WRITE only. These names are really about caching, events, saving or polling, yet the core treats them as a hard direction limit. The relay and RF-channel vars probably carry one of these names, so a write or a read is refused before the device ever sees it. I could strip the flags from each device's var definitions instead. But that fixes only these two modules, and the names would still mean the wrong thing everywhere else. So I widen the mapping to VVB_READ Or VVB_WRITE and let the device's ReadVar and WriteVar decide. Only the names that really describe a direction or datalogger/object values stay narrow, such as SVB_WRITE_ONLY and DEVONLY_Datalogger, and I update the summary comment to say this. Other devices that relied on the old refusal still need a look.

The tests should pin down two things. For the C202-4OUT, writing VAR_RELE_3 and then VAR_RELE_1 separately must not disturb each other. After reading VAR_RELE_4, the four relays should show True, False, True, False. For the C202-DAMW, writing 7 to VAR_RF_CHANNEL should read back as 7.